When the player boots headlessly in tests, the Managers root does not carry the achievement, player-preference settings or UI sound components. As a result, saved sound-effect volume and graphics quality are never applied at startup, and UI sounds have no audio source. Boot should set these up so that a saved volume reaches the UI sound source. When no quality setting is saved, a default should be chosen and persisted.

Today the Managers root is built with ObjectPersister, DebugOptions, EditorDebugParameters, config, GlobalParams, IAP, social, level loading, energy, alert/loading messages, localization, and the asset and avatar factories. Nothing else is on it. AchievementManager, PlayerPrefSettings and UISoundAttributes never exist in a booted scene. So nothing applies LocalStorage.SoundFxVolumen to any audio source or writes a quality level. The new boot test wants the UISoundAttributes' soundSource volume to equal the saved 0.2. It also wants GfxQualityLevel to be 1 with the quality key stored. I will add AchievementManager, PlayerPrefSettings, an AudioSource and UISoundAttributes to the Managers root. WireAlert already runs on that root, so I will also point UISoundAttributes.soundSource at the root's AudioSource there. I am not adding a separate wiring step, and I will extend the summary comment to match. The settings component probably reads the stored volume on start and pushes it into that source, so the source must be wired before the first frame step.

Once AchievementManager is present, GetAchievement may return null for achievements the headless config never loads. The callers in UnityTakenSM, GlobalParams and MatchGameManager need null-conditional AddRepetition calls so gameplay does not throw. The test should pin down three things after one FrameLoop.Step: the saved volume landing on the source, the default quality of 1 off iPhone, and QUALITY_SETTINGS_KEY being written.